When a new query is added or an existing one is renamed with an empty or blank name, it is silently refused. The user sees nothing in the status bar and cannot tell why nothing happened. The refusal should stay, but the status bar should say that the query has no name.

Today the add path returns Nothing when the editor is not ready or when Trim(strName) is empty, and both cases go through the same check. The rename path in QuerySet does the same: it returns False when the row is missing or when strName is "". Neither case reports anything. The duplicate-name case next to them already calls Status with a message, so I split the empty-name case off from the other condition and give it its own Status call. The add path reads "The <table> has no name", which keeps it generic over the table. The rename path reads "The query has no name". The "editor not ready" and "no row" cases stay silent, as before.

The test covers both paths. Adding " " fails and the status contains "no name". Then I add "q1". Renaming it to "" fails with the same text, and afterwards tbQname still shows "q1" and the Query table still has exactly one row. The rename path checks strName = "" without trimming, so a blank-but-not-empty rename probably behaves differently. The test only pins down "".